Several places in the Achslast report and PDF code check whether a file exists using a partly qualified `IO.File` call. These are the settings.dat check, the company-logo check and the check on the PDF save target. That shorthand depends on what the name `IO` resolves to in the project, so it can break the build or bind to the wrong thing. These checks should always refer unambiguously to the framework's file API, and behaviour should stay the same.

Today the code calls `IO.File.Exists` in three places. If settings.dat is missing, it creates a default file through `EinstellungenDialog.ErzeugeStandardEinstellungsFile`. If the `strFirmenName` path is empty or missing, it skips the company logo without notice. If the file chosen in `SaveFileDialog1` already exists, it runs the `FileInUse` retry prompt. Each of these calls only works because VB resolves `IO` against the imported `System` namespace. If any other `IO` becomes visible in the project, probably a namespace, module or member, these calls become ambiguous or bind to it instead. `Achslast` is a partial class spread over several files, so every part has the same exposure.

I will write out `System.IO.File.Exists` in full at each call. I could add an `Imports System.IO` and use plain `File`, but that adds another short name that can collide. `Global.System.IO` would be the strictest form, but it is only needed if `System` itself gets shadowed, and I have no reason to expect that. The other parts of `Achslast` need the same treatment. That covers their logo and PDF-target checks and the `Diagnostics.Process.Start` call that opens the saved PDF.

Behaviour must not change. A test should confirm that the project builds. It should also confirm that a missing settings.dat is still created with defaults, a missing logo path is still skipped, and an existing, locked PDF still triggers the Retry/Cancel prompt.